Every database command in the data-access classes sets its own hard-coded command timeout of 600 seconds. Changing that value today means editing dozens of places across many files, and they can drift apart. We want one setting that controls the command timeout for all of these stored procedure calls, so it can be adjusted in one place.

Right now each SqlCommand and each SqlDataAdapter's SelectCommand sets CommandTimeout to the literal 600 right next to setting CommandType to StoredProcedure. That holds in the QA check header class, covering the save path that returns a row ID via ExecuteScalar, the rppsp_PRODUCTION_LINE_QA_CHECK_HEADER_List adapter, and the CheckType lookup. The same pattern repeats in the detail, allocation, pallet, EDI product and customer depot classes. Nothing is actually broken; the problem is duplication.

Database_Connection already holds ConnectionString and SQLConnection, so a GlobalTimeout value there is the natural home. Every literal becomes a reference to it, and this is a mechanical edit. Whatever default I give it should probably stay at 600 so behaviour doesn't change. The comment in the customer depot class that describes 600 seconds as the shared timeout goes stale after this and still needs a look. A test should check that a command built by these classes ends up with CommandTimeout equal to GlobalTimeout.